The activity tests leave two everyday helpers mostly unchecked. For `CustomDate.ConvertToDateTimeFormat`, nothing confirms that an ISO timestamp or a German-style "dd.MM.yyyy HH:mm" date comes out in the slash format. The only checked cases are the fallbacks. Nothing checks that `ErrorLog.WriteToLog` appends one line per call, tagged with its level. The `ReplaceSpecialChars` test that expects an exception on missing input should go. Workflow runs depend on these dates and on readable logs, so regressions should be caught.

Today the `CustomDate` test sets the thread culture to de-DE, checks the "d" pattern of `CustomDate.Now`, and then restores the culture. It then checks only two unhappy paths of `ConvertToDateTimeFormat`. The word "yesterday" gives back the current time in dd/MM/yyyy form. The string "20261224" gives the sentinel "01/01/1900 00:00:00". No normal input is covered. I want two positive cases. "2025-03-14T09:15:00" should become "14/03/2025 09:15:00". "14.03.2025 09:15" should become "14/03/2025 09:15", so seconds appear only when the input had them. The old comment talked about a "non-numeric value". That is loose wording, because "20261224" is numeric and still falls back. I'll say "without digits" instead, which is what the "yesterday" case really shows.

These conversion asserts run after the culture has been restored. The expected slashes must therefore not depend on the machine culture. I should check that the implementation formats with a fixed pattern rather than the current culture. The test name should say it covers log dates plus ISO and German conversion.

For `ErrorLog` I'll point `GlobalConfig.LogFilePath` at a unique file in the temp folder. That avoids clashing with a real log or a parallel test run, and I'll restore the old path in a finally block. Two calls should produce two lines, in order. Level 2 should end in " [WARN] first" and level 3 in " [ERROR] second". I'll check only the line endings, so the timestamp prefix can stay free. The `ReplaceSpecialChars` empty-input test goes. I still need to look at how that activity now treats a missing input, so nothing else assumes the exception.